The workflow test for this receipt page's menu leaves out the Photo action (Standard Action 34). When no photo is picked, the item should stop before its event runs. Add coverage so that a regression firing the event without a photo gets caught.

The menu in this test defines Again, Hide completed, Change and Close, and the session taps them through s.Do and checks results with s.Last(eventId). For example, tapping Change is expected to fire event 50041 with " Line No_=20000 " in it. Nothing covers a photo-taking action. I want to pin down that a Standard Action 34 item with no photo chosen ends without raising its NavEventGenID event. The data behind it comes from the menu rows, so I add a Photo row with NavEventGenID 50042 just before Close. That keeps the existing captions and their order the same.

In the test body I go back to the menu after the Change check, tap Photo, and assert that s.Last(50042) is null. I do this before the part that checks the new screen's context, so that step still runs last. The session probably supplies no picture by default, which is the case I'm describing. I should confirm the harness's Photo handling really cancels rather than faking a capture.